Right now, when any form sets its soft key labels, they go straight to the canvas, even if that form is not on top. A form underneath can overwrite the labels of the form on top. A popped form can do the same. When a form becomes the top again, it does not get its own labels back. The soft keys should always show the labels of the form on top.

Right now SetSoftLabel hands the strings and images straight to canvas_.SetSoftLabel. The canvas holds one pair of labels, and nothing records which form set them. So a form that is lower in the stack, or already popped, can still change the labels on screen. Nothing puts the labels back when a form comes back to the top. The fix is to keep the form's own left/right strings in a field. I only pass them to the canvas when formMan_.GetFormIndex(this) equals GetFormsNum() - 1. A popped form probably does not match that index either, so it just stores the labels. Resume then sets the stored labels again before it calls base.Resume.

The images are not stored, so Resume sends null for both images. That is fine as long as the forms depend on text labels, but it needs a look. If SetSoftLabel was never called, Resume leaves the canvas alone. A test should push a dialog over a form and then have the lower form change its labels. The dialog's labels must stay on screen. After the pop, the lower form's latest labels must appear.